A scripted "click" only warns about a missing button when it is followed by exactly one frame. Any other command that leaves a button click pending never reports it, so scripts can fail without notice. Every command should run its frames and then report a click that was never consumed.

Right now each case in the command switch calls Engine.Step itself. "wait" loops for the seconds times 60 frames, and "tap", "type", "click" and the default component call each step once. Only the "click" case checks afterwards whether GUILayout.click is still set, prints "No button ... is shown" and clears it. The step logic is repeated in five places, and the leftover-click check is tied to one branch. I want each case to only set up its input and say how many frames it needs: a frames count that defaults to 1, with "wait" overriding it.

After the switch I add one loop that steps that many frames, and then one check that reports and clears any click that is still pending. The message should use GUILayout.click rather than arg, because arg belongs to whatever command just ran. One edge case: "wait 0" now gives zero frames, which is the same as the old loop. The test helpers get tidied in the same pass. Tests should confirm that "click" on a missing button still prints the warning, and that "wait 1.5" still steps the same number of frames.